Opening a FED view (.spfv) on a machine without the WPF assemblies fails badly. From one entry point the failure is silently swallowed, and from the file tree it probably escapes unhandled. The user should get a readable message instead, and the application should stay usable.

The FED views depend on WPF. Where its assemblies are missing, loading them throws a FileNotFoundException. In the first open path, the try block falls straight into a bare catch (Exception) that does nothing, so the user sees no form and gets no explanation. In the tree handler, an entry ending in ".spfv" calls OpenFedConfigFile(e.Name, true) with no guard here, so the exception probably propagates up the event handler. I still need to check whether anything above that catches it.

I'll catch FileNotFoundException specifically rather than widen the existing swallow-all catch. Other failures keep their current behaviour, and only the missing-assembly case gets surfaced. In both places I show ex.Message, since it names the missing file. In the first path I also call OpenEmtpyForm(), as the neighbouring branch already does, so the window isn't left blank. In the tree path the user can simply carry on. A test should open an .spfv record where WPF cannot load and assert that no exception escapes.